The system settings screen stores some decimal values, such as the pesos-per-point setting, in the local format with a decimal comma (for example "1,5"). If that value is parsed without the local culture, the comma can be taken as a thousands separator and the setting comes back ten times larger (15 instead of 1.5). That silently changes how loyalty points are computed. I want a regression test showing that, under a comma-decimal culture, the settings form reads such a value as 1.5. It must not fall back to its default either.

The test class already has one test, CacheDeLaConfiguracionEsDeCadaBase, that avoids touching a real database. It uses reflection to get the static _cache dictionary of ConfigService and writes entries keyed as connection string, setting name, store and register joined by "|". A local function builds a ConfigService with GetUninitializedObject and sets only _connectionString through Poner. I need exactly that setup again, for the form that reads decimal settings. So I will move the cache accessor and the service builder out into private static helpers, CacheDeConfiguracion and Servicio, and have the existing test call them. Its behaviour stays the same.

For the new test I build FrmConfigurarSistema and give it a service through Poner on "_configServiceLazy". The name suggests a lazily built service. I still need to check that setting the service directly is what the form reads from, so that no real connection is created. The cache key has to match what the form will ask for. I take the store and register from ConfigService.ContextoScope() rather than hard-coding them, and key the entry as PUNTOS_PESOS_POR_PUNTO with the value "1,5". The expiry is long.MaxValue so the entry never looks stale.

The heart of the test is the culture. I switch the current thread to es-ES, call the private LeerDecimalConfig through Llamar with the default 10m, and expect exactly 1.5m. That one assertion rules out both failure modes. If the value is parsed invariantly, the comma is read as a grouping separator and the result is 15. If parsing fails, the result is the default of 10. Either way the test fails. I still need to confirm that LeerDecimalConfig parses with the current culture today. If it does not, the test will expose that and the form will need a fix.

Cleanup matters because tests may share a thread and the cache is static. In a finally block I restore the original CurrentCulture and call ConfigService.InvalidarCache(). That way the seeded value and the es-ES culture cannot leak into other tests that parse numbers or read configuration. I also use an .invalid data source in the connection string. If anything tried to reach the database despite the cache hit, it would fail fast instead of hitting a real server.